The Theme test decides which table is selected by searching the phone's rendered text dump for "GameTable1" before the "SelectedTableTheme" label. That check is brittle: it depends on how the dump is laid out, so it can pass or fail for reasons that have nothing to do with which table is highlighted. It also says nothing about the other tables. The check should instead confirm, from the table list itself, that only the first table is shown as selected.

Separately, no test covers the iOS language page reached from sign-in. There should be one showing that choosing Hindi there and confirming brings up the sign-in screen in Hindi.

Today the settings test saves GameTable1 and then opens Theme. It calls s.Phone.Show(), strips the spaces, splits the result on "SelectedTableTheme", and asserts that the first part contains "GameTable1\n". This only proves the name appears somewhere above a label. It is coupled to text layout and ordering, and it cannot tell whether a different table is also marked as selected.

I want to assert on the state the view actually binds. The Theme page keeps a FlowListView in a field named TableItemList. Its FlowItemsSource items each carry an ImageOpacity2 that probably drives the selection overlay. Using the existing Field helper on Top, I can cast the source to IList and read ImageOpacity2 off each item dynamically. I then compare the whole sequence to 1, 0, 0, 0. Comparing the full sequence pins both that the first table is selected and that no other table is. It also fixes the list length at four, so the test breaks if a table is added; that seems acceptable for now. This needs a using for DLToolkit.Forms.Controls. Reading the items through dynamic avoids depending on the item type's name.

For the language test I set MainPage to new LanguagePageIOS("LOGIN"), tap HindiBtn, then tap btnConfirm. I then expect the Hindi email placeholder in Show(), the same as the existing Hindi start-up test. Because this changes global state, the finally block must reset SettingsImplementationChanges.Lang and the CrossMultilingual culture to "en". Otherwise later tests would run in Hindi.